The CSV table loaders each have a `register` method that parses tab-separated data. In these methods the locals have generic, inconsistent names: a boolean called `flag` and a parser instance called `dHCSVParser`. That makes the loaders harder to read, and harder to compare with one another, than they should be. I'd like the reward table loader and its sibling table classes to use the same clearer, descriptive names for the load-success flag and the parser. Behaviour must stay exactly as it is: same parsing order, same fields, same early return when the row and column counts can't be read.

`CSVRewardTable.register` builds a `DHCSVParser` with a tab separator and feeds it `in_LoadData`. It stores the result of `getFileRowCol` in a local bool, and returns early if that is false. It then reads `Info_Col` header cells into `strInfo_Col`, discarding a separator token after each one. After that it walks rows from `j = 1` to `Info_Row`. For each row it parses seven integers: `m_Num`, the three delay times, then the three values, each followed by a discarded token. The bool is named `flag` and the parser `dHCSVParser`. Neither name says what it holds, and the parser name just echoes the type.

The fix is a pure rename: `flag` becomes `bLoad` and `dHCSVParser` becomes `dCSV`. `bLoad` says the value is the load result. `dCSV` is short and matches the notation used elsewhere. I considered dropping the bool and testing `getFileRowCol` directly in the `if`. That would change the shape of the method, and the goal here is only naming consistency. So I keep the initialise-then-assign pattern as it is. I won't touch the token-skipping reads or the order of the delay and value columns either. The comments explain that the reads depend on that column order.

The same block repeats in the other table loaders: sound, soldier animation, pet name/HP, soldier info and soldier row info. Each gets the identical rename, so the loaders stay uniform. Other loaders probably follow the same template, and I should check that every `register` with this pattern gets updated. The names are locals, so nothing outside each method refers to them, and no callers need to change.

Nothing about edge cases changes. A failed `getFileRowCol` still returns before any allocation of `strInfo_Col`. Malformed numeric cells still make `int.Parse` throw. A test should load a small tab-separated reward table and confirm that every field of each data row matches what it was before. It should also confirm that input where `getFileRowCol` fails leaves the table unpopulated.